Plugin registration fails hard in two situations on Windows. The first is when a Vectorworks registry subkey doesn't follow the "Vectorworks <year>" form, such as "VectorworksX" or a name whose second word isn't a number. The second is when link creation, which runs on a separate STA thread, throws: the error is lost and the caller isn't told. Oddly named subkeys should be skipped, and link-creation errors should reach the caller as they would from a direct call.

Today the subkey loop takes the second whitespace-separated token with `Split().ElementAt(1)` and passes it to `int.Parse`. A name with no second token throws from `ElementAt`, and a non-numeric token throws from `int.Parse`. Either way the enumeration ends, and installs listed after the bad key are never found. I'll use a list pattern that requires at least two tokens, plus `int.TryParse`, and `continue` on failure, so valid keys are still handled and the existing `MinWinVersion` check runs unchanged. A name like "Vectorworks 2025 Beta" still matches, because the pattern allows trailing tokens. The same parse appears in the other Vectorworks and SketchUp registry loops and should get the same treatment.

For link creation, `CreateLinkInternal` runs on a thread set to STA, and the thread is then joined. Nothing catches an exception on that thread, so `Join` returns normally and the failure never reaches the caller. I'll wrap the body in a lambda that stores any exception. After `Join` I'll rethrow it with `ExceptionDispatchInfo.Throw`, so the original stack trace is kept and callers see the same exception type an inline call would give. The tests should cover malformed subkey names being skipped while later valid ones are still returned, and an exception from link creation propagating to the caller.